When the outer-contour radius step runs on a drawing sheet, it adds radius dimensions even to arcs that already have one, for example corners the fillet step (WymiarowaniePromieniBaseView) has already dimensioned. The result is duplicate radius dimensions. An arc that is already dimensioned should be treated as done, and its radius value should not be dimensioned again on another arc.

At present, WymiarujPromienieRaz starts with an empty `wymiarowane` list of radii. It walks the arcs, computes each one's sheet radius with PromienNaArkuszu, and adds a radius dimension when that value has not been dimensioned yet, stopping once maxWymiarow is reached. It never checks the sheet, so a corner that an earlier step dimensioned gets a second radius. I plan to collect the geometry behind the sheet's GeneralDimensions through Intent.Geometry into a set. Before the main loop, I will pre-seed `wymiarowane` with the radius of every incoming arc that is already in that set. That way the existing dimension counts for its radius value, which matches the one-per-radius logic better than only skipping the exact arc. The extra pass does not touch `dodane`, so the maxWymiarow limit still counts only new dimensions.

Some dimensions may have no Intent or no Geometry, and enumerating the collection itself could throw, so each access is wrapped in Try and simply contributes nothing. The set compares objects by reference. I still need to check that Inventor returns the same DrawingCurve objects each time. The test fake has to make GeneralDimensions enumerable with existing entries, and it should show that a pre-dimensioned corner gets no new radius.